Profiling results can only be read one span at a time. When a task produces several spans in a run, there is no single per-task elapsed time to export or compare, and no indication of whether that total is complete. The per-run performance table in the exported results document needs one timing per task per run, marked final only once all of its spans have ended.

Today a ProfileRun carries its Spans and a Statistics dictionary, but nothing gathers spans by task. The export builder wants a performance table with a run number, task name and elapsed time per task. It also takes the chosen runs as pairs of number and run. I plan to add a computed Tasks property on ProfileRun. It groups Spans by SourceGuid, case-insensitively, because the collector probably sees GUIDs in more than one casing; the test feeds "{aaaa}" against a task declared as "{AAAA}". Each group sums its durations and treats a missing Duration as zero. A group is final only when every span in it has an EndedAt. I keep this as a derived view, not a stored field, so it can never drift from Spans while a run is still in progress.

The group takes its name from the first span in it. If names differ within one GUID, that is an accepted simplification. I also need small records for a task timing and for the selected-run export pair. A test should check that every task in a completed run is final.